The custom skill constant for Agility is simply named `Skill`, while its six siblings are named for what they are: ExploreSkill, MiningSkill, VitalitySkill, WoodSkill, CraftSkill and StrengthSkill. Reading the speed update, the fall damage handler or the XP hook, it is not obvious that `Skill` means the Agility skill and not some generic or current skill. I want the Agility skill's identifier to be named consistently with the others, so the code reads clearly and future edits don't confuse it. The skill's numeric ID, display name, description and behaviour must stay exactly as they are, so existing saves keep their progress.

Right now the plugin declares seven custom skill types as constants cast from consecutive integers starting at 715293104. The first one, the Agility skill, is called plain `Skill`. It is read in five places. The per-frame update computes the speed multiplier from `local.GetSkillFactor(Skill)`. `RegisterSkills` adds it under the display name "Agility". `KeepOnLoad` widens `__result` so the saved level survives loading. `GainXp` raises it when Run or Jump is trained. The fall damage handler also scales its reduction by its factor.

The problem is purely one of naming. Next to `ExploreSkill`, `MiningSkill` and the rest, a bare `Skill` looks like a placeholder or a general-purpose value. In `KeepOnLoad` the chain of comparisons starts with `__0 == Skill`, which reads oddly beside the named ones. Anyone adding an eighth skill or touching the fall logic has to work out from the registration call that `Skill` is Agility.

I'll rename the constant to `AgilitySkill` and update every reference. I considered wrapping the seven IDs in a separate enum or static class, but that is a wider restructure than the inconsistency calls for. The doc comment above the constants explains that the seven values are tied to other places and must stay distinct. A rename keeps the value 715293104 untouched, so it doesn't disturb that. The numeric value is what the game persists, so saved Agility levels and the validity check in `KeepOnLoad` behave exactly as before. The display name "Agility", the icon source `Skills.SkillType.Run` and the description string stay as they are.

Since it is a const in a single class, the compiler will catch any reference I miss; a leftover `Skill` would fail to build. I still need to search the rest of the project for uses of `Plugin.Skill` in case another class reaches it through the type name. The other skill helpers, such as the `Strength` class, probably use their own constants, but that is worth a quick check. The name `Skill` is also close to the `Skills` type, so I'll make sure I replace only identifier uses of the constant and not `Skills.SkillType` or `Skills.SkillDef`.

Behaviour does not change, so no new functional test is strictly needed. A useful guard would assert that `AgilitySkill` still equals (Skills.SkillType)715293104 and that all seven constants remain distinct. That protects saved data. It would also be worth a quick in-game check that an existing character keeps its Agility level after loading and that run speed and fall damage still scale with it.